Loading a save is exposed as a public call on the persistence manager, so any script can reapply saved data to every persistent object at any moment, not only when a scene loads. In the overworld encounter, the "Something blocks your way!" line should show up on its own and lead into the battle, and no further dialogue lines should appear once the battle has begun. Saved data should be applied once, when a scene loads, so the live state is never rewound partway through a scene.

Right now OnSceneLoaded just calls LoadGame, and LoadGame is public. It reads the save file if one exists, sets gameData to null otherwise and returns early, and then pushes the data into every IDataPersistence it finds. That search includes inactive objects. Because the method is public, other scripts can probably trigger a reload in the middle of a scene. That would overwrite progress made since the scene started, which is a likely reason dialogue replays after the encounter. Which callers actually do this still needs a look.

I want loading to be tied only to the scene-load event. I'll move the body of LoadGame into OnSceneLoaded and delete the public method. Making it private or adding a guard flag would also work, but then a second path would still exist for someone to call again. NewGame stays public and unchanged, and SaveGame keeps its current behaviour. The file path is currently built in two places, so I'll put it behind a single FilePath property that both load and save use. I'll also import System.Collections.Generic so the finder can return a plain IEnumerable. When no save file exists, gameData should still become null and the objects should be left alone. Every remaining external LoadGame call has to be removed or replaced, or the build breaks.

The overworld test should check that the blocking line arrives as "Line: Student: Something blocks your way!" within a few seconds of waiting, with no extra move needed to prompt it. It should then check that the battle starts against either Pop Quiz or Overdue Essay, and that no "Line:" output appears during a long wait afterwards.